Two places in the start-URL code resolve the server base URL with a null-coalescing chain that has a redundant middle `?? null` step. It reads as if it does something special. It should be simplified so the intent is plain, with no change in behaviour.

Both places build strServerBaseUrl as server?.RestHostUrl ?? null ?? string.Empty. The middle operand adds nothing. When the left side is null, falling back to null just passes along to string.Empty. So in both spots the result is either RestHostUrl or an empty string. The extra step only makes a reader stop and wonder whether null means something here. I am dropping it in both places so they read the same and match the comment above the first one: a null server or a null RestHostUrl becomes empty.

Behaviour stays the same. The first site still skips the registry lookup when the URL is empty. The second still passes the trimmed value to the Uri constructor, which throws on a relative or empty string, as its comment already says for a relative one. Nothing else needs to change. Any test only needs to confirm that a null server and a null RestHostUrl both still produce an empty base URL.